Two bugs in RDAM multi-measurement files need fixing and pinning with tests. Deleting the only measurement of a file leaves it in place instead of producing an empty file. Once a file with more measurement slots than the default has been handled, every later file inherits the larger limit and block size. Both give wrong file contents, and the second depends on what happened to be opened earlier.

When a source file holds exactly one measurement, the append path copies it whole and never checks the omit list. Deleting measurement 0 from a one-measurement file therefore writes it straight back. I'm adding `omitList.Count == 0` to that shortcut so that an omit request goes through the normal loop, which skips omitted measurements. I'm not dropping the shortcut, because it is still the right path when nothing is omitted. `DeleteMeasures` probably goes through this same append-with-omit path; I need to confirm that. The test appends a single measurement to a fresh file, deletes index 0, reopens it, and expects `Measurements.Count` to be 0.

`RDAM_MMH.MaxCount` is static, and a new block only ever raises it. A block that needs more slots sets it, and no later block lowers it again, so later blocks keep the larger size. I'm making the branch that needs no growth reset `MaxCount` to `DefaultMaxCount`, and rewording the doc comment to match. The test raises `MaxCount` to 2000, creates a new file through `CreateMultiMeasurementFile`, and restores the default in a `finally` so that other tests never see the raised value.